Creating the client for the provider's licence and registration service fails whenever the application's configuration has no endpoint entry under the given name. It should connect to the given address over SOAP 1.1 with no configuration section needed, so callers keep working unchanged.

Today `ServiceFSClient` passes both strings straight to the `ClientBase<IServiceFS>(string, string)` constructor. That constructor resolves `endpointConfigurationName` against the client endpoints in the application configuration and throws if no matching entry exists. So the class only works when every deployment carries the right config block. I plan to build a `BasicHttpBinding` in code, set its `Name` to `endpointConfigurationName`, and hand it to the base class with an `EndpointAddress` made from `remoteAddress`. This keeps the public constructor signature, so no call site changes. It also keeps the name visible on the binding for diagnostics. I am assuming the service speaks plain SOAP 1.1, which is why I use BasicHttpBinding rather than a WS binding. I will update the summary comment to say this.

There are edge cases. Any timeouts, message-size quotas or security settings that an old config entry carried are no longer applied, and the binding now uses its defaults. If the address is https, the default security mode of None probably won't fit, so that needs a look. A malformed `remoteAddress` now fails while `EndpointAddress` is being built. A test should create the client with no config present and check three things: the endpoint binding is a `BasicHttpBinding`, its name matches the argument, and the endpoint address equals `remoteAddress`.